Tinted logos come out as a negative. The shape meant to be drawn in the accent colour ends up transparent, and the empty background around it fills with solid accent colour. The logo should appear in the accent colour on a transparent background, keeping its original outline and soft edges.

In Create, each pixel of the ARGB copy becomes the accent tint, with its alpha taken from the source. The current code reads the alpha byte, masking with 0xFF after the arithmetic shift, and then writes 255 minus that value as the new alpha. That inversion is the bug: opaque logo pixels turn fully transparent and the transparent background turns opaque, so we get a cut-out silhouette instead of a tinted logo.

The fix is to write the source alpha straight back into the top byte alongside the tint. The masking of the sign-extended shift stays as it is, so alpha values of 128 and above still come through correctly. Antialiased edges keep their partial coverage rather than having it flipped. The method's header comment still describes the inverse and needs updating. A test should tint a small image with opaque, transparent and half-alpha pixels, then check that every output pixel has the accent RGB and the same alpha as the source.